In the image-loading code of the DeviceASDXXXX controls, the local variable that holds the package file stream is misspelled as "steam". The typo makes the code harder to read and search. Rename it to "stream" and leave the behavior exactly as it is.

The method opens a stream from Device.Package.GetFileStream(imageSource) inside a using block. It stores the result in a local called "steam". When that is non-null, it builds Source with BitmapFrame.Create using BitmapCacheOption.OnLoad and then closes the stream. When it is null, it falls into the else branch, which the comment says logs an error and keeps the previous image. The only problem is the name. "steam" is a typo for "stream", and it hides the variable's purpose from anyone reading or grepping the code.

The fix is a pure rename of the local within its using scope: the declaration, the null check, the BitmapFrame.Create argument and the Close call. The explicit Close inside a using is redundant, but I'm leaving it alone so this stays a rename with no behavior change. Since the variable is local, nothing outside this method needs updating. No new test is needed beyond confirming the file still builds and images still load.